When saving a process in the Central de Extração panel fails, either because the save returns false or because an exception is thrown while creating the task, the panel's in-memory dataset keeps the rows that were never persisted. The grid then shows stale or phantom entries. A failed save should leave the panel state as it was before the attempt. The grid's custom cell drawing also creates drawing objects it never disposes on each paint, and it should release them.

In this form, when saving reports failure (fShowMessage is false), the code shows "Não foi possível salvar o registro!", clears _procesTask and calls AtualizaGrid(true). It does nothing to the pending edits in dsCentralExtracao.ETL_PAINEL_PROCESSO. The exception path does the same: it logs the error and removes the server-side registration if stateIndex2 is set, but the local table keeps its added or modified rows. AtualizaGrid probably refreshes from that table, so it can show the rejected row. I'll call RejectChanges on the table in both failure branches, before the message box and before RemoveRegPainel, so the local data goes back to its last accepted state. I'm not removing specific rows by hand, because the failure may come before or after rows are touched, and RejectChanges handles added, modified and deleted rows alike. The sibling form has the same save flow, so it gets the same two calls.

In the custom draw handler, each paint creates a 1x1 Bitmap and a Tahoma bold Font and disposes neither, which leaks GDI handles on a grid that repaints often. I'll put the scratch bitmap, the Graphics and the font in using blocks. The measurement and image placement stay as they are. A test should check that after a failed or throwing save, ETL_PAINEL_PROCESSO has no pending changes and the grid does not list the unsaved process.